The layout control's editing code does not build: it compares layout element types, layer types and presentation types against enum member names that the project's enums do not define (for example a plain "Group" element type, "Object" and "Point" layer types, and "Charts", "SymbolPortfolio" or "Pictogram" presentation types). The code should refer to the members these enums actually provide, so the control compiles again. Hit-testing of group elements, label and symbol dragging, the edit cursor and the object-layer tool restrictions must all behave exactly as before.

The code here makes several decisions based on enum values. When it builds the hit-test shapes, group elements get their own projected multipolygon. The label-edit and symbol-move start checks return false when there is no active map, no work layer, or when the work layer is the object layer. The move check also works out whether the work layer is a point layer and reads the active presentation type. It then switches on that type to ask the chart, symbol, symbol portfolio, pictogram or 3D symbol portfolio presentation for the object key under the cursor, and sets _MovePointCoordinates when a point layer should move its coordinates. The cursor code sends object-layer work layers to SetEditCursor_ObjectLayer, and the click-type check falls back to LayoutClickType.Select when an object-layer tool is picked while some other layer is the work layer.

The logic is fine. The problem is that every one of these comparisons names an enum member the enums do not declare: RgLayoutElementType.Group, LayerType.Object, LayerType.Point, and LayerPresentationType.Charts, Symbol, SymbolPortfolio, Symbol3DPortfolio and Pictogram. The fix is to point each reference at the member that means the same thing: ObjectLayerGroup, ObjectContent, Points, STATISTIC, SYMBOL, SYMBOLPF, SYMBOL3DPF and PictogramPresentation. Some of these names look odd, and the reason for their casing is unclear. I will use them as the enums declare them and not rename anything in the enums.

Another route would be to add aliases named after the current references to the enums. Some shared API enums already carry alias members of this kind. But LayerType and LayerPresentationType are used throughout the project, and adding names here would widen that mismatch further. Using the existing members keeps this file's edit local.

The point that needs care is meaning, not just spelling. Other files that deal with the object layer compare against LayerType.ObjectLayer or LayerType.Image rather than ObjectContent. I need to confirm that ObjectContent really is the object-layer value, or an alias of the same number. If it is a different layer kind, the label-edit and symbol-move checks, the edit cursor and the object-layer tool check would silently change behaviour. The same check applies to Points against the point layer type, and to ObjectLayerGroup against the group element the (GroupElement) cast expects. The switch adds one more constraint: if any two of STATISTIC, SYMBOL, SYMBOLPF, PictogramPresentation and SYMBOL3DPF are aliases with the same underlying value, the case labels clash and the file still won't compile. They need to be distinct values.

The surrounding files get the same kind of renaming for element and layer types, and there may be more references elsewhere. I will search the project for any remaining uses of the names I am replacing rather than assume this file is the last one. Aside from the enum names, nothing else in these methods changes: the fallback from a chart or pictogram miss to the point itself, the resetting of _CurrentEditLabelObjectKey and _CurrentMovePresentationSymbolObjectKey to -1, and the Ctrl-key requirement all stay as they are.

The first test is a clean build. After that, tests should pin down the behaviour that the value mapping affects:
- A group element on a layout still hit-tests as a single multipolygon.
- With the object layer as work layer, label editing and symbol moving refuse to start, and the object-layer cursor is used.
- An object-layer click type falls back to Select when another layer is the work layer.
- On a point layer, a hit on a symbol sets _MovePointCoordinates, while on a polygon layer the same hit moves only the presentation.